The main window's startup code, welcome wizard handling and scenario wizard setup no longer line up with the shared BrariRen resource and binding helpers or with the current WelcomeWizard members. Calls go to names those classes no longer expose, so the application does not build. It should build again and keep the same startup, welcome and scenario-wizard behaviour.

Main still sets the resource project name through LocalString.ApplicationName and loads the "Shared" / "PersistanceManager.strings" table through LoadFromEmbeddedResource. ShowWelcomeWizard hands the options over through MyOptions and reads WelcomeShowNewScenarioWizardCheckbox to decide whether to open the scenario wizard. The scenario wizard setup shares binding managers through BindingContextHelper.CopyBindingManagers. These names no longer match the shared library or the wizard class, which is why the build fails. I am only renaming the calls, not reworking the flow. Startup goes through SharedResources with ProjectNameSpace and GetResourceManager, using the same "MoneyProfesor", "Shared" and "PersistanceManager.strings" values. The welcome wizard receives appOptions through _roamingOptions and ChkFinish decides on the follow-up. Binding goes through BindingHelper.BindControlToDataReader with the same four arguments.

Adding an adapter or keeping the old names as wrappers would hide the mismatch. The call sites are few enough to change in place. I still need to check that GetResourceManager really loads the strings and is not only a lookup whose result I throw away. I also need to check that ChkFinish is the checkbox that offers the scenario wizard, and that BindControlToDataReader shares the scenario binding managers the way CopyBindingManagers did. The name suggests a data reader, which is a worry. A test should confirm that startup strings resolve, that ticking the welcome checkbox opens the scenario wizard, and that wizard panels show the current scenario's data.